When the same skill's UI effect finishes loading twice before the earlier effect is removed, the joystick panel's load callback throws because the skill is already registered. The second load should replace the first effect cleanly, so the callback doesn't break and leftover effects aren't left on screen.

In the effect-load callback on JoyStickPanel, I unpack the skill id and duration from the ArrayList and then call mSkillUIEffectDic.Add(skillId, go). Dictionary.Add throws on a duplicate key, so a second load for a skill whose earlier effect is still stored blows up the callback. The code after it, the timed-destruction branch for durations over 0.5 seconds, never runs either. Simply assigning through the indexer would stop the exception but orphan the old GameObject: nothing would reference it anymore, so nothing would ever remove it.

So when the key already exists, I destroy the stored effect through UIEffectManager.DestoryEffect and then assign the new one with the indexer. Keeping the newest effect seems right, since it matches the current buff. One edge case needs a look: an earlier effect with a scheduled timed destruction may later try to act on an already-destroyed object, or on the dictionary entry that now holds the replacement. A test should load the same skillId twice without a removal in between. It should check that nothing throws, that the first effect is destroyed, and that the dictionary holds the second.